Deleting a calibration from the list leaves the editor out of step. The list row goes away, but the selection and the fields do not move to a remaining calibration. The next value typed can then go to the wrong calibration or to none. After a delete, the editor should select and show a surviving calibration so later edits land on it.

In the callback step for a successful delete (case 2 with ErrCode 0), the code only calls ScanFrame.CalibrationList.RemoveItem on listBox1.SelectedIndex on the UI thread. Then ResetList lowers the count. CalEditIndex keeps pointing at the index that was just deleted. Nothing rebinds the list or reloads the fields, so the selection and the edit target are stale. RemoveItem returns a row index, presumably the neighbour that should now be shown. I plan to use that value, add ScanFrame.INDEX_OFFSET to turn it back into a calibration index, and store the result in CalEditIndex. Then I call BindList(true) and start ScanFrame.GetProductName with ListChanged, so the normal load path fills the fields. I do all of this inside the same Invoke, so the list work stays on the UI thread and the ordering against ResetList stays clear. The refusal path does not change.

The test deletes calibration 2 while it is selected. It then checks that row 0 is selected and the name reads "Calibration 1". It also checks that the renamed "Wheat" has moved to slot 2. Typing a zero value must reach calibration 1 and leave calibration 2's stored zero at -20.